Some enum members were renamed to a new naming convention: the receipt document type is now plural, the MPS type uses normal casing, and the lot and serial-number detail types are plural too. Code across the solution still refers to the old names, so it no longer builds. Every reference needs to point at the new member names. Behaviour must not change: receipts in the Magazzino family should still get receipt rows and receipt totals, and every other document type should keep its current path.

In this file, two parallel routines build document rows for a Magazzino-family document. Each one checks `Entity.TipoDocumento` against the receipt member of `Enum.TipologiaDocumento` three times. The first check casts `mDocumentoCommonEntity` to `ScontrinoEntity`. The second, inside the row loop, creates a `RigaDocumentoScontrino` through `scontrino.GetRigheDocumento<RigaDocumentoScontrino>().CreateRow()`. The third, after the loop, calls `scontrino.CalcolaTotali()` once. All six checks still use `Scontrino`, the singular name that the enum no longer provides, so this file fails to compile.

The cause is the rename itself, not a logic fault. The fix is to replace every comparison with `TipologiaDocumento.Scontrini` and leave the branch structure alone. I could add an alias member with the old name to the enum instead. I'm not doing that because it would leave two names for one document type, and the point of the rename is a single consistent spelling. The alias would also have to be removed later anyway.

The same rename reaches other places, and I need to sweep them in the same pass. These include the Operativi check that empties the receipt date on new entities, and the Magazzino import-schema choice and parameters for `ValoreUnitarioIvato` and `TipoControparte`. They also include the barcode row-parameter code, where `TipoDettaglio.Lotto` and `TipoDettaglio.Matricola` become `Lotti` and `Matricole`. Finally there is the Tabelle numbering and filter code, where `MPS` becomes `Mps` and `Scontrino` becomes `Scontrini`. The string keys passed to `DataParameter` in those filters, "MPS" and "Scontrino", are only names, and they stay as they are. One edge case is the numeric value behind each member. These values are probably stored and used as `DataType.Int` filter values, so I still need to confirm that the rename kept each value unchanged. If a value moved, every saved receipt would quietly fall out of these branches.

A test should confirm that a Magazzino-family document of the receipt type still goes down the receipt path in both routines. That means its rows come out as `RigaDocumentoScontrino` and totals are computed once after all rows are added. It should also confirm that another Magazzino type still takes the non-receipt branch. Beyond that, the main check is that the whole solution builds with no leftover references to the old member names.